In the 3D truck viewer, the panels and labels go wrong when someone clicks quickly. If you close a panel and reopen it before its close animation finishes, the panel still disappears. Labels come back while their panel is open again. Switching to truck mode closes the colour panel, but its label never returns. Changing materials also leaves copied materials behind on every swap. Panels and labels should match what the user last chose, and material swaps should not leak copies.

Right now GameObjectStatusAfterTime and TextStatus wait, then call SetActive without any checks. A close that is still pending therefore hides a panel the user has since reopened. A pending label toggle can likewise show a label over a panel that is open. I will make both coroutines check the state again when they wake. For the panel, I compare the Animation clip found with GetComponentInChildren against TechSpecsOpen and skip the hide if that is the current clip. That check probably only fits panels that play TechSpecsOpen, and it assumes there is an Animation in the children, so the other callers still need a look. For labels, the rule is that a label shows only while its panel is closed. So I apply the change only when isEnable differs from isBody (for bodyTxt) or isColor (for any other label). I am not cancelling coroutines by handle. StopCoroutine by name does nothing useful here, and checking current state on wake is simpler.

In the truck-mode branch, the colour panel gets closed but colorTxt is never restored. I will start TextStatus for it, delayed by ColorClose.length. AllMatChanger counts slots by reading .materials, which creates instanced copies. Counting .sharedMaterials gives the same length without making copies. ARTruck has the same code and needs the same fixes, and Manual needs the same material-count fix. A test should cover reopening during the close delay (the panel stays active and the label stays hidden) and the colour label coming back after truck mode.